Two KeyDown lambdas in the Controls list view, on the search box and on the grid, leave their sender parameter untyped while e is typed. Under stricter compiler settings this gives warnings or errors. Both handlers should compile cleanly and behave exactly as they do today.

The KeyDown handlers on _search and _grid are inline Sub lambdas whose sender has no type while e is declared As KeyEventArgs. In VB, an untyped lambda parameter may be inferred from the delegate or may fall back to Object, depending on context and Option Infer/Strict. Mixing typed and untyped parameters in one lambda is also inconsistent, and strict settings can flag it. The handler bodies never use sender. They only check e.KeyCode, and in the grid case _editButton.Enabled, so giving sender an explicit type changes no behaviour.

I declare sender As Object in both lambdas, which matches the KeyEventHandler signature. I do not drop the parameters entirely (relaxed delegate form), because the bodies need e. The other handlers in this block, such as the filter-change one and the cell double-click, probably deserve a look for the same pattern. A test should show that Enter in the search box still starts the search, and that Enter in the grid opens the row only when the edit button is enabled.